The text tree in the main window sometimes shows full paths instead of plain class folder names and text names. This happens when the paths the system returns are not written exactly like the path the program builds, which is likely under Mono. Clicking such a node then fails, because the text's path is rebuilt from the node's label. Folders and texts should always appear under their plain names, on every platform.

The tree is filled in two places: when the window loads, and in the routine that clears and refills `collection`. Both take each entry from `Directory.GetDirectories` or `Directory.GetFiles` and get its name by cutting the prefix `path_to_reading & "\"` out with `Replace`. For files the prefix also includes the folder node's text. That only works if the returned path begins with exactly the same text. `path_to_reading` is built by hand with a backslash. The runtime may give back paths with other separators or another form, probably under Mono. When that happens the cut does nothing, the node shows the whole path, and then `path_to_reading & "\" & node.Text` points nowhere. The click handler rebuilds the path the same way, so that breaks too. `Replace` also changes every match, not just the leading one.

Rather than making the prefix match more exactly, I'll take the last part of the path with `IO.Path.GetFileName`. It doesn't depend on how the prefix is written. I'll do this in both places so they stay the same, and keep stripping ".txt" as before. A test should create a temporary Texts folder holding one class folder and one file. It should then check that the top node is the folder's plain name, that its child is the file name without ".txt", and that clicking the child opens the text.